The pile settlement analysis routines still declare their parameters with the old types: MOD_XmlResults.MyXML_Result for the formula/result writer and MODprojectInfo.ProjectInformation for project data. Other parts of the PileSettlementAnalysis module now pass FormulaFormatting.FractionBuilder and ProjectInfoHelper.ProjectInfo2. The helical structural-capacity setters and the flow-zone check in this file need to take those same types. Callers should be able to hand them the objects they already hold, and the module should be consistent and build as one unit.

In this file, SetAxialStructuralCapacity_NH and SetAxialStructuralCapacity_Helical take their result writer as MyXL typed MOD_XmlResults.MyXML_Result. PileIsInFlowZoneOfAnotherPile takes MyI as MODprojectInfo.ProjectInformation. The sibling partials of PileAnalysisCalculator have moved to new types: CheckStressPointForConcreteSection, CheckMechanicalStrength and CalculateStructuralCapacityWithCodes now take FormulaFormatting.FractionBuilder for MyXL, and CalculatePileWeightOnStressPoints takes ProjectInfoHelper.ProjectInfo2 for MyI. The parameters are ByRef, so a caller holding a FractionBuilder or a ProjectInfo2 probably cannot pass it to these three routines as they stand. That makes the module inconsistent and probably breaks the build wherever calls chain from one routine into another.

The simplest fix is to change only those parameter types and leave the names, order and other parameters alone. That way call sites only have to supply the new objects. An adapter or overload that keeps the old types would leave two parallel result paths, which is the opposite of what the sibling files are doing. I leave DS, SP, HA, HP, RES and the Optional angShapeDEG default of 30 untouched.

The real risk is inside the bodies. Every member used on MyXL or MyI must exist with the same meaning on FractionBuilder and ProjectInfo2. I still need to check those bodies and the call sites of the three routines, because a member with a different name or meaning on the new types would show up as a compile error or as quietly different output. A useful test runs a helical pile through both structural-capacity setters and checks that the RES values are unchanged. It should also check PileIsInFlowZoneOfAnotherPile against a known pile layout, confirming the same true or false result for a pile inside and a pile outside the flow angle.